In the two socket tests that run a sender, then a closer, then the form against one local listener, the setup is repetitive and the first test is inconsistent. The listener's port is worked out from `listener.LocalEndpoint` again at every connect and form launch. The first test's polling loop also fetches a bitmap on each pass and never disposes it, while later code in the same test reads the same pixel and disposes the bitmap. I want each test to read its port once and read the centre pixel the same disposing way throughout, with no change to what is asserted.

Today the imaging test takes `((IPEndPoint)listener.LocalEndpoint).Port` three times: for the first client, for the reconnect after the closer thread, and for `ShownForm`. The recording test does the same. The first polling loop in the imaging test calls `client.GetBitmap()`, takes a `lock` on the result, and reads pixel (100, 50). It never disposes that bitmap. Further down, after the reconnect, the test defines a `Func<Color>` named `Centre` that wraps `GetBitmap()` in a `using` before reading the same pixel. So one test has two ways of doing the same read, and only the second one releases GDI resources.

Because the later code already disposes what `GetBitmap` returns, the method probably hands back a fresh copy rather than a shared instance. If so, the `lock` in the first loop does not protect anything, and every 100 ms poll leaks a bitmap for up to ten seconds. The clean fix is to define `Centre` once, right after the first `StartImbThreads`, and use it in both loops. The first loop then becomes a plain assignment, `centre = Centre()`, until the red channel is non-zero or time runs out. I prefer this to copying the `using` block into the first loop, because the helper already exists and this way the read is written once.

One subtlety is that `client` is reassigned to a new `M3TcpTestClient` before the second phase. The lambda captures the local variable, not its value at creation time, so when the second loop calls `Centre()` it reads from the new client. That is the behaviour the test needs. Moving the definition earlier does not change which client it reads from in either phase.

For the port, I read it once into a local `port` right after the sender starts, in both tests, and pass it to every `Connect` and to `ShownForm`. The same listener serves all three phases and is not restarted in between, so its local endpoint's port stays the same. Reading it once is therefore equivalent to reading it each time, and easier to read. The recording test needs only the port change. Its loops watch `TotalBytes` and the file contents, not bitmaps.

No production code changes. The assertions stay as they are: centre red equal to 5 after the first phase, the thread join and the first 1000 bytes of the recording in the second test, and the form checks. What the tests should still pin down is the same pixel value seen through the reused helper, and both reconnect paths and the form reaching the same listener through the stored port.